The position badges on the player card and the profile chips set their background colour with an explicit conversion that the style property does not need. This adds noise and probably a redundant-cast warning. The badges should keep exactly the same group colours, but without the needless conversion.

In two places, the corner badge built in the stage setup and the "tm-pos"/"pf-pos" chip in the profile chips, the code assigns posBadge.style.backgroundColor from GroupColorOf(p.position) with an explicit (StyleColor) cast in front. The style property accepts a StyleColor, and Unity's StyleColor converts implicitly from Color. So the cast adds nothing whether GroupColorOf returns a Color or already returns a StyleColor. I drop the cast in both spots. I don't add a helper or change what GroupColorOf returns, because the assignment already reads cleanly without it.

I still need to check GroupColorOf's actual return type in the rest of the project. The plain assignment only compiles if that type is StyleColor or converts implicitly to it. Other call sites that cast the same way probably deserve the same cleanup. Behaviour should not change, so a test or visual check only needs to confirm that each position group still gets its expected badge colour in both the card and the profile chips.